Some wrapper methods in the CoreFunctions namespace carry parameter names copied from the cost-center methods. fnDeleteLocacion and fnUpdateDatosLocalizacion take an argument called CentroID even though it identifies a location. This misleads anyone reading the code or passing named arguments. The parameters should be named for what they hold, with behavior unchanged.

Both fnDeleteLocacion and fnUpdateDatosLocalizacion pass their arguments straight through to the matching ConeccionDB methods. Their ID parameter (the first in the delete method, the second in the update method) is named CentroID, clearly copied from fnDeleteCentroCostos just above. At runtime this does no harm, because the value is forwarded by position. But a reader of the signature, or IntelliSense, would think a cost-center ID is wanted. I'll rename the parameter to LocacionID in the delete method and LocalizacionID in the update method, so each matches its method's noun. I'll also update the forwarding calls. While I'm here, I'll drop the redundant trailing return and blank line at the end of the void method near the top of the file. It changes nothing.

Positional callers stay unaffected. Any caller that uses named arguments with CentroID: for these two methods would stop compiling, so that still needs a grep. No new test is needed, since behavior is identical. Existing delete and update location paths should still hit the same ConeccionDB calls.